The upload window mishandles its list in two ways. If I start renaming a picture in place and then cancel, the caption I had typed is lost. And when I have fetched an album's existing pictures and then pick a different album, those pictures stay in the list under the new album, and their downloaded copies stay on disk. Switching albums should drop the previous album's existing pictures and delete their cached files. My own files waiting to upload should stay, with their captions. Names containing hyphens, which galleries often produce, must work the same way.

I can't fully trust the upload form's handlers, so I'll reason from what the window should do. `listViewPix_AfterLabelEdit` gets a null label when an in-place edit is cancelled. I suspect it copies that label into the caption regardless, which would blank or break the caption text. `treeViewAlbums_AfterSelect` seems to leave items marked as existing in the list once `downloadedExisting` is set. The cached copies that `Gallery2Interface.GetPicture` wrote also seem to linger until some later cleanup. I need to read both handlers before editing. Existing items are tagged with an "<Existing>…</Existing>" marker in the list item, and how that marker is recognised also needs checking.

The fix belongs in those two handlers, not in a broader cleanup. A cancelled edit should simply leave the item's text and the caption alone. On album change, I want to walk the list and treat each item separately. Items carrying the existing marker should be removed and have their cached file deleted. Plain local files should stay with their caption. I'd rather not rely on `CleanupCachedFiles` at form close alone: the stale images would still show under the wrong album until then, and could be mistaken for pictures to upload. The `downloadedExisting` flag probably needs resetting too, so the new album can fetch its own pictures.

There are some edge cases. Gallery item names derived from filenames contain hyphens, such as "my-sea". If existing items are identified or matched by splitting names, a hyphen must not confuse that, so I'll use a hyphenated name in the test. A cached file may already be missing, and deleting it must not throw. Selecting the same node again shouldn't discard anything the user still wants, though the test covers only a different album.

The test has to run the real form without it prompting for a gallery. So it points `XDG_CONFIG_HOME` at a temp directory and saves settings with a default gallery titled "Home". It then reaches private members through the reflection helpers `GetField`, `SetField` and `Call` in the catalog tests. It uploads a picture named "my-sea.jpg" to album 7 and downloads it into the cache. It adds one local file and one existing item to the list. After selecting the local item and typing "Sunset", it fires a label edit with a null label and checks the text is still "Sunset". Then it selects a new album node "Trips" and checks three things: exactly one item remains, it still reads "Sunset", and the cached file no longer exists.